When no stored token exists, the start page pushes the sign-in page but skips building itself. Its named controls then stay unset, and OnAppearing fails on them. The page should still be built so it works when the user comes back after signing in.

Right now the PaginaInicio constructor checks Settings.Tokenusuario. If it is empty, it only calls Navigation.PushAsync(new IniciarSesion()). BindingContext, InitializeComponent and the ListCheca.ItemTemplate assignment all sit in the else branch. So on that path the page exists without its XAML-backed fields, and anything in OnAppearing that touches ListCheca or the other named controls hits null. The navigation decision is tangled up with construction.

The simplest fix is to keep pushing the sign-in page when there is no token, then always set BindingContext, run InitializeComponent and install the CrearCeldaChecador template. I'm not moving the token check into OnAppearing. That would change when sign-in shows up, and this is a smaller change. OnAppearing may still run data loads without a token, so I'll want to check how it behaves then. A test should build the page with an empty token and confirm that ListCheca and its item template are set.